The tests leave two behaviours without coverage. Nothing checks that ending the display session puts hardware acceleration back to what was recorded when the session began. Nothing checks the sound (volume) setting in the launcher registry, which should store a value and read back the same value for both on and off. Both should be covered so that regressions show up.

The display test already turns acceleration off and calls DisplayManager.DisplayBegin. It then checks that DisableHWAcceleration is still 1 and that ChangedFlag stays empty. It never calls DisplayManager.DisplayEnd. I will call it right there, assert that it returns true, and assert that DisableHWAcceleration is still 1. Begin found acceleration already set in that case and changed nothing, so End must not change anything either. The comment says the cases run in a fixed order because Begin keeps what it recorded. Putting the End call inside this first case means the adapter cases that follow still see the same state they saw before, but I should check that those cases still pass. I am renaming the test so it says it covers both halves of the session.

For the launcher registry, the existing test covers only the double-start and delete-on-init flags. At its start I will add a round trip of setVolState true, then false. After each set I assert that it returns true and that GetVolState reads back the matching value, so a value stuck at one state fails. I am renaming the test to begin with Sound to match.